The view-model code in DrareRio.ViewModel is cluttered with redundant casts, such as (object) in object.Equals calls and (ICollectionView)null. This noise makes property setters and collection-view getters harder to read and review. It should be removed throughout the view models, with no change in behaviour.

In this view model, the setters for WindowLoadedCommand and ActivationMode compare old and new values with object.Equals, casting both arguments to object. The weekly schedule getter returns (ICollectionView)null when _weekScheduleList is null, and otherwise passes the list, cast to object, to CollectionViewSource.GetDefaultView. None of these casts does anything. object.Equals takes object parameters, so reference values convert implicitly, and a value-type ActivationMode would be boxed either way. GetDefaultView takes object. A bare null in a getter returning ICollectionView already has that type.

Removing the casts leaves overload resolution and results unchanged. The if/return form in the schedule getter stays as it is. I could fold it into a ternary, but that is a style change beyond cast removal. The sibling view models get the same treatment, including AddRange and string.Format arguments, as do the RegisterProgress calls in the DrareRio helper outside the view models. No new test is needed. Existing setter-notification and collection-view behaviour should simply compile and pass as before.